In GetFallbackIconFromResources, the local that holds typeof(Program).Assembly is named `ns`. That reads like a namespace, which makes the resource lookup confusing. The wanted outcome is a name that says what the variable holds. Icon selection, resource names and behaviour must stay exactly as they are.

GetFallbackIconFromResources takes typeof(Program).Assembly into a local called `ns`. It picks the brinefen or jalmetec icon resource name depending on whether ProductNameProvider.Instanse.MainName equals "Brinefen", and calls GetManifestResourceStream on that local. A missing stream is logged and null is still returned. The name `ns` suggests a namespace, and that is misleading right next to dotted resource names like "Jalmetec.App.Images.jalmetec-logo.ico". I rename it to `assembly` at its declaration and its single use. The same cleanup is probably going on in other files, for example giving a terse out parameter like `r` a descriptive name.

I am deliberately leaving everything else alone. I keep the resource strings, the MainName comparison, the null handling, and the misspelled `Instanse` property, which belongs to another type and is outside this rename. The method's behaviour is identical, so no new test is needed. Any existing check that each product name resolves to a non-null icon stream should keep passing unchanged.